On Linux/Mono, listing the entries of the Unix root folder builds paths like "/\name" or "//name". Mono reads a leading "//" as a network path. Entries directly under the root need ordinary paths such as "/etc", so the folder tree can browse them.

Right now FileData builds Path by trimming trailing backslashes from the folder, then appending "\" and the entry name. That works for Windows drives. For the Unix root "/" the result is "/\name". The tree's DirectoryItem is about to store the root as "/." instead of "/". It does this so that the "\" the models put after a drive does not form "//", which Mono reads as a network path. So FileData can receive either "/" or "/." as the folder, and in both cases the entry should get a plain "/" followed by the name.

I special-case exactly those two strings and leave every other folder on the existing backslash path. I avoid general separator normalisation because it could disturb Windows paths. Deeper Unix folders still get a "\" separator, the same as before. The doc comment should describe the root rule. A test should check that an entry under "/" and under "/." both get a path of "/" plus its name, and that a Windows folder with a trailing backslash is unchanged.